When a saved macro is opened and one of the recording panels is shown, the panel ignores the macro's timing mode and run mode. It forces the main window's timing mode back to the first option and shows the first timing and run choices. Re-saving or exporting can then silently lose the macro's settings. Each panel should start with, and display, the opened macro's own modes.

Today this panel's optionTimePeriod and optionRun start at their defaults. On selection it writes 0 into MainWindow._Window1.optionTimePeriod and sets Native.isRecordPeriodTime to true. InitStrings then hard-codes the labels as TimeIntervalStr[1] and RunModeStr[0]. The loader has already put the opened macro's modes on the main window, so these resets overwrite them. The sibling panels (Osmium, Krypton and the shared base) do the same thing in OnLoad, so they all need the same fix.

I'll initialize both fields from MainWindow._Window1. I'll stop resetting the main window's value, and derive isRecordPeriodTime as optionTimePeriod != 2, which is the rule the other panels' comments give for their selectors. The labels should follow the current mode the way the hard-coded ones did: TimeIntervalStr[(optionTimePeriod + 1) % 3] for the timing label and RunModeStr[optionRun] for the run label. Mode 1 can now be active without the user having picked a delay, so the recording window's NewPeriodTime has to default to "0" instead of null.

A test should open a macro saved with timing mode 2 and run mode 1, and check three things: the labels, that isRecordPeriodTime is false, and that the main window's value is not reset to 0.